The routine in MonCtrlLib that imports recorded signal data from a binary file stores the first header integer in a variable called `num1`. That value is the number of samples per signal in the file. It decides how many full buffer files get written and how much goes into the last file or the in-memory data buffer. Because the name says nothing, this logic is hard to follow and easy to get wrong. I want the variable to say what it holds, with no change in behaviour, so future fixes to the loader are less risky.

The loader reads an Int32 from the header into `num1`, skips an Int64, then reads more Int32 values into `num2` and `num3`. Later `num1` is divided by `DataBufferLength` to get `fullFiles`. `num1 - fullFiles * DataBufferLength` then gives the remainder, which is used in three places. When `fullFiles < _model.NumberOfFiles`, it is the amount of data written to the last file on disk. It is also how many entries of the per-signal `DataBuffer` array are filled before padding. In the branch commented as a first file, it is assigned to `_model.DataBufferFillIndex`. All of this treats `num1` as a sample count per signal, so `sampleCount` is the honest name.

I'm only renaming here, not computing the remainder once into a shared local. The two `numDataToLastFile` declarations sit in different branches. Hoisting them would change the structure of the code without the behaviour-neutral guarantee I want from this step. `num2` and `num3` keep their names for now, because their meaning is probably tied to header fields I haven't confirmed. The edge cases stay exactly as they are. When the count is an exact multiple of `DataBufferLength`, the remainder is zero. Integer division still truncates.

The variable is local, so every use is inside this method. I need to catch every occurrence, including the one in the first-file branch, or the build will fail. No other file should need edits. A regression test should load a file whose sample count is not a multiple of `DataBufferLength`. It should check that `NumberOfFiles`, `DataBufferFillIndex` and the buffer contents match what they were before the rename.